The local that holds the result of GameAnimal.GetAllAnimals() in AnimalsView is named `_animals`. That name looks like a private field, and it makes the cell-notification loop harder to read. The local should get a clear, conventional name. Behaviour must not change.

In the method that notifies animals about a changed cell, the code first tells the cell's occupant through NotifyOnCell. It then fetches every animal with GameAnimal.GetAllAnimals() into a ReadOnlyCollection called `_animals`. It loops over that collection, assigns each entry to the field `this.animal`, and calls NotifyBuildingChanged on any animal within 2.5 units of the cell's position. The leading underscore suggests a member field, which is easy to confuse with `this.animal`. I'll rename the local to `allAnimals`, which says what it holds: the full set, not just the nearby ones.

This is a pure rename of three uses: the declaration, the Count bound and the index read. The loop body, the 2.5f distance check and the existing comment about double notification all stay the same. It goes alongside similar naming cleanups elsewhere. No new test is needed. Existing behaviour should still notify both occupants and nearby animals.